Two test names in the home tests for the out-card counter begin with a "J42_" prefix. The prefix is unclear and clashes with the plain sentence-style names used for the tests. Rename them so they read as plain descriptions of the behaviour they check.

Both facts in this class about the out-card counter carry a leading "J42_" marker. One checks that a select-to-play delay is reported after publishing an OutCardSelectTopic and a UserReqOutCardTopic. The other checks that a play from a different game waits and that a replay is not timed. The marker adds nothing a reader can interpret, and without it the names already say what each test checks. I will drop the prefix and capitalise the first word, which gives The_out_card_counter_reports_a_select_to_play_delay and A_play_of_another_game_waits_and_a_replay_is_not_timed.

The test bodies, the published topics and the timestamps stay exactly as they are. This is purely a naming change, so no new test is needed. Since only this file changes, I should check that the same prefix is not left on other test names, and that no filter, script or document refers to these tests by their old names.